Destroying a copy of a UI view that the view manager never tracked should not make the manager lose the view it does track. After such a copy is destroyed, asking the manager to show "Menu" should still return the same instance it showed before, not a fresh or missing one. I also want the UI tests to stop using reflection to build values that can now be written directly.

In the UI tests, the Scale helper builds the m_from and m_to values of a UIAnimationScaleHandler through reflection. For each field it looks up the field's type, creates an instance with Activator, sets that instance's "Vector3" field and stores the result. That detour was needed only while the end-value type could not be named. Now Vector3Relative can be built directly, so the helper becomes two Set calls with object initialisers. The serialized fields stay private, so a Set-style helper still has to reach them. I need to confirm that this test class has one. The other test files are dropping reflection in the same way.

The behaviour I want to pin down is about identity. The manager probably forgets a view by its name when any view with that name is destroyed, so an Instantiate'd duplicate that it never registered takes the tracked entry down with it. The test shows "Menu" with the flag set, instantiates a copy of the view and destroys the copy's gameObject. Destroy is deferred, so the test has to call StandInEngine.Step before asserting. It then checks that ShowView("Menu") returns the original instance. Where the manager handles a destroyed view, it should only forget the entry when the destroyed view is the one it tracks.